On the record edit page, jQuery and the masked-input plugin are not reliably delivered: the script URLs the web part emits can fail to resolve to the embedded files, so input masks do not work. Edit mode should load both scripts so masking works again.

In OnInit the web part registers both embedded scripts through RegisterClientScriptResource, passing GetType() as the type. ASP.NET uses that type's assembly to build the WebResource.axd URL and to find the resource. GetType() returns the runtime type, though. When the live instance is a subclass, or a type compiled into another assembly, the URL points to an assembly that does not embed "ObteTec.WebParts.JavaScript.jquery-1.7.1.min.js" or the maskedinput file. The script tag is still written, but the handler serves nothing useful, and masks such as the devskycstformat ones have no jQuery to run on.

I'll pass typeof(DLGDetailView) instead, a fixed type that probably shares the assembly holding the embedded scripts. I still need to confirm that. This also gives one stable registration key, so two differently typed instances should not register the same script twice. The test loads the page in MODE=EDIT, collects every WebResource.axd src, HTML-decodes it, fetches each one, and asserts the results contain "jQuery JavaScript Library" and "mask: function".